When a database call fails in the web service, the exception is logged and then swallowed, so the client gets an empty or zeroed result instead of an error. One example is a base with density 0. Failures should reach the caller, and the connection should still be closed and returned to the pool.

Right now the method catches FbException and the general Exception, writes the stack trace and message to the log file, and carries on. After the catch blocks it checks whether myConnection is open, closes it, and disposes it. Because nothing is rethrown, whatever partial or empty result exists gets returned as if the call had succeeded. For the structure calculation this means zeroed quantities instead of a failure. I'll keep the logging and add a bare throw in each catch so the original stack trace is preserved.

Once I rethrow, the close code after the try no longer runs on the failure path. So the open-state check and Close() move into a finally block. The dispose after it still needs a look, since it will also be skipped when an error is rethrown. The sibling density/structure method needs the same treatment, and there I'll also dispose the adapters and commands. A test should set DENSIDADE = 0 on a base, expect Estrutura to throw, and confirm no connection is left open.